Tests that need a picture for the camera or gallery each build their own JPEG by hand. One test class has a private helper for it, and another test repeats the same file-and-bitmap code inline. Any test driving the app should be able to get such a picture in one short call, so the code is no longer copied around.

Right now this test writes "picked.jpg" into app.Folder itself. It creates the file with File.Create and compresses a new 640×480 Bitmap into it as JPEG at quality 90. That is why it imports System.IO and Android.Graphics. Another test class does the same work through a private static Picture(app, width, height), which names the file "picked-" plus the width. Both need nothing but the app's folder, so the helper belongs on DroidApp as Picture(width, height) next to Run. I prefer that to copying the private helper into this class or to a shared static utility, because every caller already has an app in hand.

Once this test calls app.Picture(640, 480), the file name changes from "picked.jpg" to "picked-640.jpg". That doesn't matter, since the path is handed straight to "answer". Two pictures of the same width in one app would overwrite each other, but no current caller does that. With the helper on DroidApp, the System.IO and Android.Graphics usings can go from both test files. The existing gallery and camera tests cover the helper, so they should still pass unchanged.